When a GDT full-screen video is requested but no ad is cached, the caller never hears back: neither the listener nor the callback fires, so the game waits forever. The caller should be told that the play failed. Also, a video error during loading currently throws instead of reporting quietly.

On the show path with no cached ad, the code only writes "GDT 全屏视频 缓存不存在" to the log. It does not touch the listener or the callback, so anything waiting on the result, such as the ad manager's fullvideo play test, hangs. I want that branch to behave like a failed play: call listener.onError with the same message when a listener exists, then call callback(false), and keep the log line. Separately, the video-error handler calls showcallback(false) without checking it. showcallback is only set on the show path, so on the load path it is null and the call throws. I am adding a null guard rather than giving it a default delegate, because a load-time failure has no show caller to notify.

A test should play before loading. It should expect onError, the "fullvideo play test False" log and exactly one "缓存不存在" message. Then it should load and play normally and see the ad close. I still need to check whether the callback parameter itself can ever be null.